The invoice screen in the Racun controls has fallen out of step with the shared enums and the SEF client, and it sends e-invoices with an inconsistent request id. Some sends use the invoice number and others use the id stored for the invoice, so a resend might not be recognised as the same request. Rejections of the bad-request kind are never shown to the user, and error text is dug out of the response data where it may not exist. The screen should compile again and send each invoice under one stable request id. Every SEF failure should reach the user with a readable message.

Today the screen sends invoices to SEF from two places. The save-and-send path passes `ttRacun.BrojRacuna` to `Send` as the request id. The resend path also starts from `ttInvoice.BrojRacuna`, and it switches to `_app.InvoiceRequest.GetRequestIdForInvoice(CurrentEntity.Id)` only when `EFakStatus` is `Draft`. So the same invoice can go out under the invoice number once and under its stored request id another time. The new SEF tests send with `GetRequestIdForInvoice(invoice.Id)` and expect a second send with that id to return the same `InvoiceId` and `SalesInvoiceId`. That only holds if every path uses the same stable key. I'll pass the stored request id in both places. In the save-and-send path, `requestId` should already be in scope at that call, and I need to check how it gets its value there. In the resend path I'll drop the Draft check and always ask `GetRequestIdForInvoice`. The invoice number can be edited and reused across years, so it is the weaker key.

Error handling is uneven. After sending, the branch that shows `response.Message` reacts only to `RequestStatus.Error`. The client now also reports `RequestStatus.BadRequest`, and for that status the user gets nothing. I'll put it in the same branch. In the other handler, the Error and Exception branches read `response.Data["Message"]` and call `ToString()` on it. If `Data` is null or has no such key, that fails before the `?? ""` fallback can apply. Reading `response.Message` there matches what the first handler already does and what the ZIP screen now does.

The rest is keeping the file building against changed shared types. `BladeEnums` is now brought in with `using static`, which suggests it is a class that holds nested enums rather than a namespace. The `DocumentType` members are now `Izlazni` and `Ulazni` rather than `Izlazna` and `Ulazna`. Four card-creation spots change: the outgoing default, the `Racun` and `UlazniRacun` branches, and the storno card. Any saved card rows that stored the old description or `ToString()` text will no longer match, so the card lists and reports that filter on `DocumentType` still need a look. I'm not changing which document type each branch picks, only the member names.

One edge case is an invoice that has never had a request id. Whatever `GetRequestIdForInvoice` returns for such an invoice becomes the key, so I have to confirm it creates or stores an id rather than returning null. Otherwise the resend path would now send a null where before it at least sent the invoice number. Another is an invoice that was already sent under its number in the old save-and-send path. Resending it under a different id could create a second document in SEF, and that is worth a note for support.

Other screens are already moving the same way. The status/command screen switches to `Approve` and `Decline` and to `getStatus.Message`. The ZIP screen reads `response.Message`. This file just has to follow, and any other use of the old enum members elsewhere will fail to compile and point itself out.

The tests should pin down that sending the same invoice twice with its stored request id returns the same `InvoiceId` and `SalesInvoiceId`. They should also check that status updates saved through `UpdateSaleInvoiceStatus` read back through `GetInvoiceById`. Ideally they'd cover a `BadRequest` response producing a non-empty `Message` that the screen can show.